The loading/init screen's events are named in several different ways. The init panel listens through integer casts of a reserved-event enum, while the startup code fires the same kinds of events under other names, such as a loading-status constant, a loading-popup constant, and separate event-id enums in the update and version-check code. Nothing makes sure that a fire and a subscribe refer to the same event, so progress, status, version, popup, warning or close-panel updates can silently fail to reach the screen. I want one shared set of init event names that every sender and the panel use.

The panel's setup method gets its `UIPanel` and then subscribes six handlers: `UpdateInitProgress`, `UpdateGameVersion`, `UpdateInitStatus`, `OnInitPopup`, `OnCloseInitPanel` and `OnInitWarn`. It keys them by casting members of `DorneLix.Adam.GameEvent.ReservedEvent` to int. `OnDestroy` unsubscribes the same six with the same casts. The code that fires these events does not use that enum. `InitGame` uses `GameEvent.LOADING_STATUS` and `GameEvent.LOADING_POPUP`. The resource updater uses `(int)EventID.UpdateInfo`, `EventID.Progress` and `EventID.TimeOut`. The version check uses `(int)EventId.Update_UI_Version`.

So there are at least four ways to name one small set of events. Whether those integers line up today depends on values defined elsewhere, and I can't rely on them agreeing by accident. The fix is to give `GameEvent` one named member for each init event and use it at every site. The names are `InitProgress`, `GameVersion`, `InitStatus`, `InitPopup`, `CloseInitPanel` and `InitWarn`. The panel's subscriptions map across directly: ProgressChanged becomes InitProgress, VersionChanged becomes GameVersion, StatusChanged becomes InitStatus, PopupDialog becomes InitPopup, CloseInitPanel stays CloseInitPanel, and WarnStatus becomes InitWarn. The handlers stay as they are.

I could keep `ReservedEvent` as the single source and make the firers cast to it. That leaves an `(int)` cast at every call site, and each cast is a chance to pick the wrong enum again. Named members on `GameEvent` read the same at the firing and subscribing ends, and there is only one spelling to search for. I still need to check that the new members have the type `Subscribe`, `Unsubscribe` and `Fire` expect, since they used to receive ints. I also need to check whether `ReservedEvent`, `EventID` and `EventId` have other users before retiring them.

Payloads need care because the keys change but the arguments don't. `InitStatus` carries a display string and a log string. `InitGame.Warn` and `Error` send coloured status text through `InitStatus`, not through `InitWarn`. `InitWarn` is what the updater fires for the slow-network timeout, with a bool and sometimes a message. The handler bound to each name must still accept what its firers send, so `OnInitWarn` must handle a call with only `false`. `InitPopup` carries a title, three texts and a button list. `InitPopup` from `Popup` passes nulls for the title and two of the texts. Where `CloseInitPanel` is fired still needs a look, because it has to move to the new name too.

Subscribe and unsubscribe must stay symmetric. If a single key differs between the setup method and `OnDestroy`, a destroyed panel stays registered, and the next event calls into a dead object. I will keep both blocks written with the same six names in the same order. Anything else that listens to or fires the old loading constants must move in the same pass, or it will quietly stop matching. The related cleanups in the other startup files go along with this.

A test should fire each of the six events through `GameEvent` and assert that the matching panel handler runs with the arguments sent. It should also confirm that after `OnDestroy` none of the handlers run. A second check should show that `InitGame.Info`, `Warn` and `Error` reach `UpdateInitStatus`, and that the timeout show and hide calls reach `OnInitWarn`.